The battle win screen code in BattleWinFrame is hard to follow because its per-hero locals have meaningless names. In the loop that fills each hero's result slot, the experience share, the number of levels gained and the tween pulled off the win object are all called num, num2 or component2. Anyone changing the EXP label, the level-up badge or the exp bar has to trace each value back to see what it holds. These locals should get names that say what they are, and the screen must look and behave exactly as it does now.

In the hero loop, the code splits BattleState.HeroExps evenly across list.Count and stores the share in num. That share does three jobs. It is scaled by the COPY_HERO_EXP activity rate for the "EXP: +" label. It is added to the hero's current Exp to get the target exp rate for PlayExpBar. It feeds HeroProp.CalcLevel, and subtracting the hero's current Level from that result gives num2, the number of levels the hero gains. num2 then drives the LvUPBord visibility, the PlayHeroLvUp call and an argument to PlayExpBar. Further down, component2 is the TweenScale taken from Script.WinObj, which is destroyed if it is present.

Nothing here is wrong in behaviour. The only problem is that the names hide what each value means. I will rename num to heroExp, num2 to heroLvUp and component2 to winTween. Another file is getting the same kind of treatment: in UnitBrain.ReplayBeHurted, the two BevUnit lookups become attacker and beAttacker, and the HP difference becomes hpChange. I am keeping the renames local and mechanical. I will not pull the exp share out into a helper or restructure the CAMP branch, because that would mix behaviour risk into what should be a pure readability pass.

The one edge case to keep in mind is that every use has to be renamed together. A leftover num would either fail to compile or, worse, bind to some other num still in scope. I will search the method for any remaining uses after the rename. I also need to check that heroExp, heroLvUp and winTween do not clash with existing fields or locals in BattleWinFrame. The integer division and the ToString("f0") formatting stay exactly as they are.

Because the change is only a rename, a test should confirm the screen is unchanged for fixed inputs. That means the same EXP label text, the same level-up badge visibility and the same exp bar arguments for a hero below HeroMaxLv, including a case where the share pushes the hero past a level boundary. It should also confirm that the TweenScale on the win object is still removed. A successful build plus a manual check of a camp battle and a non-camp battle is probably enough.